The 2dxFX effect components carry private helpers that are probably never called, such as `RestoreDefaultMaterial` in the grayscale effect. Their near-duplicates disagree on hide flags, which makes the material-restore logic confusing. Remove this dead code so maintenance is easier, and leave runtime behaviour unchanged.

In `_2dxFX_AL_GrayScale`, `RestoreDefaultMaterial` is a private helper. It caches `CanvasImage` if unset. Then, only when `gameObject.activeSelf` is true and `defaultMaterial` exists, it assigns the default to the SpriteRenderer's `sharedMaterial` or, failing that, to the Image, and clears hideFlags to `HideFlags.None` on both paths. Sibling effects such as Liquify, Cartoon, Mystic_Distortion and GoldenFX have their own copies, and the flag choices vary: Cartoon and Mystic_Distortion hide the Image material in the hierarchy, Liquify uses HideInInspector for it, and GoldenFX hides the sprite material instead. Nothing appears to call these copies, so I plan to delete them rather than reconcile the flags.

Because the method is private, removing it from the grayscale class only matters within that class and its other partial parts. I still need to check those parts and the project for any call, including any reached through reflection or `SendMessage`. The method sits next to `ApplyActiveMaterial` but is separate from it, so `ApplyActiveMaterial` is not affected. For testing, the project should compile, and enabling and disabling the effect on both a SpriteRenderer and an Image should behave as it does now.